The test that checks a destination call goes to the RCGIF link of the turnstile's or DOP's group carries its own private fake controller: a TCP listener that acks destination calls and decodes their payload. It exists only because the shared controller simulator keeps no destination-call data. That means two fakes speaking the same protocol, with duplicated framing and ack logic, and they can drift apart. The shared simulator should expose a received destination call's decoded fields, so this test (and others) can assert on them through the common fake.

Today the test DestinationCallGoesToTheRcgifLinkOfTheTurnstileOrDopGroup builds a nested RcgifLink. It listens on a loopback TcpListener, accepts one client, and reads a 9-byte VeldadexMsgHeader and then the body. It sets a Connected event on the first HeartBeat. For messages whose type and sub-header are both DestinationCall, it writes back a StatusResponse Ok and pushes a decoded DestinationCall into a BlockingCollection. The test waits on Connected, then takes three calls from the collection and compares card number, terminal, source floor, call type, destination floor and side. The comment on the class gives the reason it exists: ControllerSim keeps no payload of destination calls.

The cause sits in the simulator's receive loop. It builds a VeldadexMessage from header and body and adds it to Received, and for a destination call the codec leaves the data unread, so DataMsg is null. The fix belongs there. When DataMsg is null, the header type is DestinationCall and the app message type is DestinationCall, I construct a DestinationCall from the body at offset VeldadexMsgSubHeader1.Size, which is the same decode RcgifLink does now. I keep the DataMsg == null guard so that a future codec which does decode this data still wins.

I could instead keep RcgifLink and just share its reader, or teach the codec itself to decode destination calls. Changing the codec would touch production behaviour for a test need, and the simulator comment notes that only the controller reads this data. Keeping a second fake keeps the duplication I want gone. Filling DataMsg in the simulator is the smallest step, and every test that uses ControllerSim gets it for free.

The test then uses a ControllerSim as rcgif, passes its Port to rig.Group(2, ...), and waits with WaitFor<HeartBeat>() in place of the Connected event. Each expected call comes from WaitFor<DestinationCall>(). WaitFor presumably matches on DataMsg type and handles its own timeout, which is why the explicit ten-second TryTake and its assertion message can go. I still need to check that WaitFor works for a HeartBeat message, since RcgifLink keyed on the header type there. I also need to check that the simulator acks destination calls by default, or whether its Ack setting must be set. RcgifLink always answered Ok, and the driver may wait for that ack before sending the next call. The simulator acks only when Ack has a value, and skips HeartBeat and Disconnect.

Edge cases: the order of the three calls matters, because the expected tuples are checked in sequence. The simulator's Received collection should preserve arrival order as the old BlockingCollection did. WaitFor should consume each message rather than peek, or the loop would see the first call three times. I'll confirm that. The card 1002 call, and any call to the unloaded group 1, must still not show up on this link. That holds as long as the asserted sequence matches.

Once RcgifLink is gone, the usings for BlockingCollection, IPAddress/IPEndPoint, TcpListener and the message headers namespace are no longer needed in this test file, so I drop them. The test should still pin down the full tuple for each call, including the home floor and side taken from Group2HomeFloor and Group2HomeSide. That checks both the routing and the decoded payload through the shared simulator.